The game model's base-runner, throw and tag types are being reworked and renamed. The code that undoes a removed pitch event still has to build and behave as before. It must keep capturing each runner's end-of-event shift per base, as a read-only shift, before it rewinds the runners.

When a pitch event is removed, the code takes a snapshot. It clones CountAfter, reads OutsCountAfter, and builds runnerShifts from EndRunnersOnBase.Bases by reading each base's occupant through the collection's indexer. Then it copies StartRunnersOnBase into EndRunnersOnBase. The snapshot has to be taken before that copy. Right now the dictionary's value type is whatever the indexer returns. With the reworked RunnersOnBasesCollection (now built with isEndState rather than writeable), that is probably no longer the type the later code expects. The later code may store into runnerShifts or pass it on as IReadOnlyGamePlayerShift values.

I will cast to IReadOnlyGamePlayerShift inside the value selector. That pins the dictionary's value type no matter which concrete type the indexer now exposes. It also avoids adding generic type arguments to ToDictionary or changing the collection's API. Whether anything later writes new values into runnerShifts still needs a look.

A test should remove a pitch event with runners on base and check two things. The following events' runners should be rebuilt from the captured shifts. Empty bases should stay empty.